The chromatogram extractor mixes project saving with chromatogram reading and writing in one source file. Project saving should be kept on its own so it can grow separately. Callers must still reach SaveProjectFile exactly as today. Separately, the alignment's minimum slack default should let segments shrink.

Today ChromatogramExtractor is one sealed class holding WriteChromatogramFile, the read methods such as ReadSmoothedChromatograms, and a SaveProjectFile stub that only throws NotImplementedException. Project persistence is a different concern from chromatogram I/O. Rather than creating a new class, which would force every caller of SaveProjectFile to change, I'll mark ChromatogramExtractor as partial. Then I'll move the stub, body unchanged, into a second partial declaration. Both parts have to say partial class in the same namespace. The new part needs using System for NotImplementedException. The public surface stays the same, so existing calls compile as before.

In the alignment parameters, MinSlackParameter defaults to 1 while MaxSlackParameter is 10. That probably keeps a warped segment from ever getting shorter. I'll make the minimum default -10 and document both as the point-length change of a segment. A test should check that SaveProjectFile still throws NotImplementedException and that the new slack defaults are -10 and 10.